When a process value goes bad, subscribers get a DataValue with only a status and a server timestamp. There is no source timestamp, and the value entry keeps its old timestamp. Clients cannot tell when the bad state actually arose, and later reads show a stale time. Bad-status notifications and the stored entry should carry the time the bad status occurred, as good values do.

Today WriteBadStatusToNodeManager sets Status and HasValue on the entry. If MonitoredItems is not null, it builds one shared DataValue with StatusCode and ServerTimestamp = DateTime.UtcNow and passes it to every callback. The caller knows when the failure happened, but that time never reaches the method. So I add a timestamp parameter. I write it to the entry's Timestamp and to the DataValue's SourceTimestamp, and keep ServerTimestamp as the current UTC time. The Timestamp property lives on CDrvProcessValueOfScalarType, not on the base CHFBDrvProcessValue, so I cast the entry with as. Entries of any other type would give a null there, so I still need to check what the callers pass. The entry update happens before the try, so the stored timestamp changes even when there are no monitored items.

Every caller of WriteBadStatusToNodeManager has to supply a timestamp, so each call site needs updating. I also point the DataVariableChanged delegate at CDrvPropertyValueOfScalarType instead of CDataVariableDataSource. Its handlers need a look too. A test should check that a bad-status notification carries the given source timestamp with the status and no value, and that the entry's Timestamp, Status and HasValue are updated even with no subscribers.